Several helper factory methods in the appLogic helpers build a value, copy it into one or two throwaway locals, and only then return it. Examples are the path builder and the createSingleExtFilter, createMultipleExtFilter, addExtension and addExtensions methods. The single-use locals with letter names (c, d, e, b) add noise and make these small methods harder to scan and review. I want these methods to return the computed value directly. Signatures and behaviour stay exactly as they are, and this matches the same cleanup being applied across other appLogic classes.

Each of these static helpers in genrap.ui.appLogic.helpers follows one pattern. It builds or takes an Extensions set, wraps it with ExtensionFilterEntry.create, and adds that entry to ExtensionFilter.EMPTY or to the filter passed in. Then it assigns the result to a fresh local, for example d = c or e = d, and returns that local. The path method does the same thing: it stores FSPath.create(e.ToString()) in f and returns f. The extra variable does nothing. It is a pure alias: there is no cast, no null check and no side effect between the assignment and the return.

The fix is to return the expression or the existing variable itself. I could also fold the whole chain into one nested expression, for example EMPTY.add(ExtensionFilterEntry.create(descr, a)). I'd rather not. The intermediate locals a, b and c carry real steps: the Extensions accumulation with a = a.add(ext), and the cast of the Model value through (string)descr.get(). Keeping those steps readable matters more than saving another line. So I drop only the trailing alias. In addExtension and addExtensions I return extFilter directly after it is reassigned from extFilter.add(...). That reassignment of the parameter stays, because it is already how the result is held.

For edge cases, the types line up exactly. The alias locals were declared as genrap.ui.compLib.types.ExtensionFilter, which is already the return type. Likewise the FSPath local matches the method's return type, so no implicit conversion is lost. Evaluation order and the number of calls to create and add are unchanged. The Model overload still casts descr.get() to string before creating the entry, so a non-string value fails the same way it does now.

The same single-use-local cleanup is being done in the data source dialog list filters, ViewportMgr and the ODDL param wizard, so this file just follows suit. No callers need to change because no signature moves. A test only needs to confirm unchanged results. createSingleExtFilter with a description and an extension should yield a filter with one entry holding exactly that extension. addExtension should append an entry to an existing filter without dropping the earlier ones. The path builder should produce the same FSPath text with and without an extension appended.